There is no test today for what the chat does when the app is sent to the background and reopened. After coming back, the chat should show that its connection dropped. Tapping the disconnect banner should reconnect it, and messages sent afterwards should land in the same session as the earlier ones. Without a test, this can quietly break.

The chat tests already cover a message sent while the connection is down. None of them leaves the app and comes back. A helper that presses Home, waits, and relaunches from the icon is being added to the shared test host as AwayFor, so I can use it here. My test opens the chat, sends a message, and waits until that message shows. It then goes away for two seconds. After that it taps the text of chat.T_Disconnected_Title, so the banner has to be on screen. It waits for ShowDisconnect to become false and reports "The chat did not reconnect" if it never does.

To prove the reconnect is real, I send a second message, check that it shows, and then read the newest session on the server side. The server may record the message a little after the UI shows it. So I poll NewestSession up to 100 more times, 100 ms apart, until the session holds the second text. Only then do I assert that both messages sit in that one session. This guards against the reconnect quietly starting a new session. Close runs in a finally block so a failure does not leave the chat open for later tests.